The popup button option that marks a button as the one the dialog can accept with has confusing, inconsistent names. Some callers pass it as "restoreCallback", others as "primary", and neither says what it does. Callers should pass one clear, consistently named option wherever a dialog button should act as the accept action. Dialog behaviour should stay the same, and the code should be easier to read and keep up.

Today the export controller builds its result popups through `IUserInputView.AddButton`. "Retry", "Import" and the importer's "Import" all pass a named boolean, `restoreCallback: true`. The programme removal popup does the same for "Remove". The keyframe clipboard's "Paste" dialog passes `primary: true` for what is probably the same idea. Neither name says that the flag probably marks the button the dialog can accept with. "restoreCallback" even suggests something about callbacks. I am settling on `canAccept` across the popup API and renaming the parameter at its declaration. Adding a new parameter beside the old ones would leave two names for one meaning.

Because these call sites use named arguments, each must switch to the new name, or the build breaks. That covers the three in this controller, the "Remove" popup, the "Paste" dialog, and probably other callers that still need a look. "Open Folder" passes three positional `true` values. It is unaffected only if the parameter order stays the same, so I keep the order and change only the name. The importer's "Import" button still gets `IsInteractable` set from `!exporter.HasErrors && exporter.HasChanges`. It is worth checking that accepting cannot fire that button while it is non-interactable. A test should confirm that each accept-capable button still fires its action when the dialog is accepted, and that cancel buttons and "Open Folder" behave as before.